The objectives page in the notebook has casts that do nothing when it spawns checkboxes and text-interaction buttons and when it fetches their event triggers. They add noise, raise redundant-cast warnings, and suggest the types are less certain than they are. I want these spots cleaned up with no change in behaviour: same objects, same positions, same trigger wiring and the same gamepad indexing.

SpawnCheckBox and the button-spawning code in NotebookObjectivesPage cast the result of Instantiate to RectTransform. The trigger lookup casts GetComponent<EventTrigger>() to EventTrigger. The generic GetComponent already returns EventTrigger, so that cast is purely redundant. The Instantiate casts are redundant only if checkBox and buttonPrefab are declared as RectTransform. The generic Instantiate overload then returns RectTransform directly. I still need to check those field declarations. If either is declared as a Transform or a plain Object, the cast is a real downcast. Dropping it would then fail to compile, and the field type would need tightening first, which could touch the serialized prefab reference in the inspector.

I'm only removing the casts. The anchoredPosition and sizeDelta setup, the listToPass and textInteractButtons bookkeeping, and the rule that triggers share indices with their buttons all stay the same. I'm leaving the repeated newButton.GetComponent<EventTrigger>() calls passed to AddEventTriggers alone, since reusing trigger is a separate choice. No new test is really needed. The project compiling, plus a quick check that checkboxes still sit 5 units below the text baseline and that buttons still answer pointer enter and exit, covers it.